Several revenue totals on the contract schedule come out wrong. For custom date-range periods (D_D), the revenue and taxable-revenue sums keep only the last matching contract's value, while the Y/M/Q periods add up all matching contracts. When no contract row contributes to the per-person yearly total, the previously written totals stay in the grid as stale figures when they should be reset. And the check for whether a person must pay tax treats a total of exactly 100,000,000 one way in one place and another way in the other two checks. All three should behave consistently so the declaration figures are correct.

Three separate problems lead to the same symptom, which is wrong totals, so I'll fix them together. First, the yearly total per person. The first pass fills tongDoanhTheoNam with one entry per key for rows that have a tax year. The second pass writes those totals back to every contract row. Right now the second pass only runs when tongDoanhTheoNam has entries. The comment says this is deliberate: the output column is left alone rather than cleared. The result is that if the user removes the tax year from every contract, or none qualify, the grid keeps the old totals. The second pass already writes "0" to rows with no tax year, so running it whenever cacHopDong has rows gives the reset for free. Guarding on cacHopDong.Count instead of removing the guard entirely still skips the pass when there are no contract rows at all, and there is nothing to write in that case anyway.

Second, the threshold in the per-row handler near where arrSTT is split. It uses >= 100000000. The existing comment says CaNhanPhaiNopThue and CheckDongConCaNhanPhaiNopThue use a strict >. So for a total of exactly 100000000, the flag flips depending on which routine ran last. Only this one spot disagrees with the other two, so I'm changing it to >. I'm not loosening the other two. I'm going by the comment for what those methods do, and they should still get a quick look to confirm before I rely on it. I'll rewrite the comment so it states that all three are consistent instead of describing the mismatch.

Third, the D_D branches in the revenue sums. In both sumDoanhThu loops and both sumDoanhThuTinhThue loops, the other period branches do += but the D_D branch does a plain assignment. With two contracts whose tuNgay and denNgay match the period, only the last one iterated counts. Nothing about a custom date range suggests a single contract should win, so this looks like a copy slip rather than intent. All four D_D branches should accumulate. I'm making the four edits the same way so no loop is left behind.

Edge cases. The match for D_D is an exact string equality on TuNgay/DenNgay, and I'm leaving that alone. With the second pass now always running, rows whose tax year is empty get "0", and rows whose key has no entry in tongDoanhTheoNam still need checking to see what they get. I should look at how the lookup behaves for a missing key inside that pass. It was only ever reached with a non-empty dictionary before, and it may now see keys that have no entry. If it indexes directly it could throw, so that needs a look before relying on it.

Other code should need no change, since the fixes stay inside these methods. One exception: anything that reacts to the total column changing, like the tax-liability flag, may now fire more often because of the reset. That is the desired behaviour, but worth a glance.

Tests should cover these cases. Two D_D contracts with matching dates should sum in both the revenue and taxable-revenue paths. Clearing every tax year should reset the written totals to "0". And a person with exactly 100000000 should not be flagged by the row handler, matching the other two checks, while 100000001 should be flagged.